In the UI messaging service, the local variables that hold messages before publishing have misleading names. The show and hide progress methods call theirs `logEvent`, and the general publish method calls its `scanMessage`, though none of them is a log event or a scan. Rename them to match what they hold, so readers are not misled about what gets published.

Right now `RequestShowProgressDialogue` builds a `ProgressIndicatorShowMessage` and stores it in a variable called `logEvent`. `RequestHideProgressDialogue` builds a `ProgressIndicatorHideMessage` and also calls it `logEvent`. `PublishMessage` builds a `ViewModelMessage` and calls it `scanMessage`. Each one is then passed to `Messenger.Publish`. These names probably came from copying nearby code. They suggest logging or scanning behaviour that these methods do not have. I'll rename each variable after the type it holds: `showMessage`, `hideMessage` and `viewModelMessage`.

The variables are method-local, so the rename doesn't change behaviour. The constructor arguments, the call to `Messenger.Publish`, the method signatures and the comments all stay as they are. I'm not renaming the methods or the message types, because callers depend on those names. Since this is only a rename, no new test is needed. Existing tests that check the right message type is published with the sender and text should still pass. Other files that change alongside this one still need a look for the same naming problem.